The documentation on IGroupProjectLaborCost is placeholder text. It says nothing about what the type represents or which table backs it. CalculateHoursWorked is documented only by its name, so callers cannot tell what the result means, how percentage is read, or when the method returns an error. Both summaries should explain this.

The interface summary today reads "A group project labor cost: the members its callers use." That tells a reader nothing. The method's summary just repeats its name. I want the type summary to say that this is a labor cost of a group project, to be distributed over its work orders, and to name the table WORKMANAGEMENT.GROUPPROJECTLABORCOST. That matches the summary on the GroupProjectLaborCost class.

For CalculateHoursWorked I will describe the result itself. It is the hours for one day when a charge is spread over the given number of days: usage divided by days, times percentage. Percentage is a fraction, and 0 is treated as 1. The method returns an error when there are no days or when one day would get more than 24 hours.

I am copying the exact wording used on the class method and on ILaborCost.CalculateHoursWorked so the three do not drift apart. Before relying on it, I still need to confirm that the class body really treats a zero percentage as 1 and applies the 24-hour limit. This is documentation only, so the signature stays as it is. A test could pin down several cases: days of zero, percentage of zero acting as a full share, and a usage that pushes one day just past 24 hours.